When a response header is invalid or its payload cannot be read, the realtime client's receive loop marks itself disconnected but keeps looping on the broken stream. The periodic call also iterates the wrong server collection. Reading should stop cleanly on a failed read, and periodic calls should reach the intended servers.

In the receive loop, when ValidHeader rejects the header, or when the header announces a nonzero size and ClientService.ReadData returns null, the code sets Connected to false and then continues. That sends it straight back to the top of the loop to read again from a clientStream that has just failed or fallen out of sync. It probably keeps producing garbage or spinning until some outer check notices. Breaking out of the loop ends reading on that stream, and I expect whatever follows the loop to handle the disconnect. I still need to check what comes after it, such as cleanup and reconnect, so that a clean exit is handled properly.

The periodic block, guarded by !isStopped, calls OnPeriodicalCall on the RealTimeControl of every entry of ServerUnits.Values. I want it to walk ServerList instead. That is probably the maintained list of active units, and the dictionary may hold entries that shouldn't be ticked or may change during the call. I should confirm the two collections' contents and locking. A test should feed an invalid header and check that the loop exits with Connected false.